The memory point cloud code no longer lines up with the camera's clip-code type. It still uses the old member spellings (completelyInFrustum, completelyOut, intersecting), while the background tile tree now uses Inside, Outside and Intersecting. The file also imports namespaces and aliases it no longer needs. I want it to use the same clip-code names as the rest of the viewer and to carry only the imports it actually uses. Octree culling while drawing and frustum/polygon point selection must behave exactly as they do now.

Today the octree's drawgl asks Glp.Camera.CalculateClipCode for the node's rotated bounding box corners, but only when checkClipCode is set. Otherwise it assumes the node is fully in the frustum. If the node is completely out, it returns. When it recurses, each child gets checkClipCode true unless the parent was completely inside, so a fully visible subtree skips the test. Selection does a similar check. It takes getFrustumPlanesClipCode against the bounding planes. A fully contained node is handled wholesale, except that a polygon still forces a per-point test. An intersecting node always goes through SelectPoints. All of this is written against the old enum members.

The clip-code type now has PascalCase members Inside, Outside and Intersecting. BGNode is moving to the same names, replacing its lowercase inside/outside. So I'll rename the call sites here rather than add alias members to the enum. Aliases would keep two spellings of one state alive, and the point is to have one. The mapping has to be exact: completelyInFrustum becomes Inside, completelyOut becomes Outside, intersecting becomes Intersecting. Swapping Inside and Intersecting in the selection branch would silently select whole nodes that are only partly in view. In drawgl it would turn the child clip test off for nodes that straddle the frustum edge.

While I'm in the file, I'll trim the using block. EUtils, the strPointCloud and strFolder aliases, the EventSender messages namespace, the point cloud attributes namespace and NaviModel.Pointcloud.Interfaces all go. Alvetro.Utils stays, and I should watch that I don't end up importing it twice. Other files need the same cleanup, and the database pointcloud manager needs its import list fixed too. Any remaining users of the old member names still need a search. A test should check three things: a node entirely outside the frustum draws nothing. Children of a fully inside node are drawn without the clip test. A fully contained node with no polygon is selected whole, while with a polygon its points are tested one by one.